The connection class is hard to read and easy to break. Connection state is tracked with bare numbers (2 for connected, 0 for not), and the read size of 3096 is typed directly into the read call. Its agreement with the receive buffer's length rests only on a comment. Catch blocks copy the exception into a second local for no reason. A send-readiness flag is assigned twice, and the decompression buffers are called `results` and `results2`. I want the same runtime behaviour, with names that say what each value means, so that later edits do not silently break the connect, send and receive paths.

Today `mStatus` is an int that `onSocket_Connected` sets to 2 and `disconnectServer` sets back to 0. `checkConnection` returns at once unless it equals 2. Nothing in this class explains what 2 means except the field's doc comment, which restates the number. I want named constants from a `Status` holder, `Status.CONNECTED` and `Status.NOT_CONNECTED`, used at all three sites and in the doc comment. Because the field stays an int, those constants have to be int values of 2 and 0. Other code may compare `mStatus` or rely on those values, and that still needs a look. A switch to an enum would ripple further than I want for a readability pass, so I keep the int.

The read in the receive path passes 3096 as the count to `mStream.BeginRead` on `state.buffer`. The comment warns that the buffer must be at least that long. That is a coupling between two files that only a comment enforces. Passing `StateObject.BUFFER_SIZE` instead ties the count to whatever size the buffer is allocated with. I still need to confirm that `StateObject` allocates `buffer` from that same constant, and what its value is. If it differs from 3096, the largest single read changes, so I want it to match.

The rest is local tidying with no behaviour change. Both catch blocks, the generic `Exception` in the connect path and the `IOException` in `StartSendToServer`, name the exception `exception` and then copy it into `var e`. I name it `e` directly and drop the copy. In `StartSendToServer`, `ready` is first set to `socketReady` and then overwritten with `socketReady && mStream.CanWrite`. I declare it once with the combined expression. The short-circuit still keeps `mStream`, which is null before the first connect, from being touched until the socket is ready. In the decompression path, `results` and `results2` become `compressed` and `decompressed`, which is what they hold.

The finally block there is the edge case to keep intact. If the `len - 2` allocation or `GzipDecompress` throws, one or both locals may still be null when `ClearBytesArrays` runs on them. That helper returns early on its guard before `Array.Clear`, so nulls are fine. The exception still propagates after `data` and both buffers are wiped. Alongside this, the helper's trailing `data = null` is worth dropping. It only nulls the parameter copy and never the caller's reference, so it reads like it does something it doesn't.

A few nearby files get the same kind of treatment. The request builders stop calling `ToString()` on values that are already strings. A temporary string for the 1104 payload gets inlined, and the `keyValue` variable that starts as `string.Empty` is declared at its first real assignment. The TCP connect path drops a redundant cast to `EndPoint`. None of these should change what is sent.

Tests should pin that nothing observable moves. `checkConnection` should still do nothing before connect and after `disconnectServer`, and should run its check once connected. A send before connect should still queue the buffer rather than write it. An `IOException` on write should still take the same path as before. A receive should request exactly the buffer's length. A payload that fails to decompress should still throw with every buffer zeroed. Request bodies should stay identical for the same inputs.